In the node input logic, the FacilityNode, ProcessStation and Container cases each check their property through a method called A(node, GetContext()) and compare the result to 1. That name says nothing about what is being tested, so readers cannot tell what the check means. The call should say plainly that it reads the property's definition mode, in line with similar checks elsewhere, with no change in behaviour.

Each of the three cases calls A(node, GetContext()) on its property and treats a result of 1d as the signal to mark the input satisfied. Only in that case does it go on to look at the referenced node or element. The name A gives no hint of the question being asked. In another step class, the same "evaluates to 1" test on the FacilityName and ExternalNodeName properties reads GetDefinitionMode. That call was GetNumericValue before, and it is moving to GetDefinitionMode along with this file. So the meaningful name here is GetDefinitionMode, and I use it on all three property types. The property classes themselves probably also need to expose that name. That is outside this file and still needs a look.

The intent is a rename only. The arguments, the comparison with 1d and the follow-up handling of GetReferencedNode and GetReferencedElement all stay as they are. The other A() calls need checking one by one rather than by blind substitution. A parameterless A() on IsLogResourceUsage() elsewhere is becoming GetContext(), which is a different meaning. A test should confirm that each case still sets satisfied when the mode is 1 and not otherwise.